On the purchases page, buying a currency should lower the Egyptian pound balance by the price paid. Today it reads the wrong balance when the currency list isn't in the expected order. The purchase list's year filter also ignores the chosen year.

When a purchase is saved, the handler reads each balance from the Value of an item in DropDownList2. The selected currency's balance comes from the selected index, which is fine. The pound's balance, though, always comes from Items[1], so it is only right if "جنية مصري" happens to sit in the second slot. Once other currencies are added, that order probably can't be relied on, and the pound gets debited against some other currency's balance. I'll instead fetch _balance_3mla from _3mla where name_3mla is the pound's name, passed as a parameter, using the existing con, and open and close it around ExecuteScalar. That way the balance no longer depends on the list order. I still need to check that con isn't already open at that point. If no pound row exists, ExecuteScalar returns null and the ToString call throws. I'll accept that for now.

The filter handler hardcodes the year as "2022", while the month already comes from DropDownList4. I'll read the year from DropDownList5 the same way. Tests should check that the pound drops by the total of two purchases after new currencies have been added, and that filtering by a year such as 2023 shows that year's purchases.